The installer view models are full of redundant casts. Examples are string casts on values that are already strings, long casts on values passed to long parameters, and casts that repeat the declared type. They add noise and make readers wonder whether a conversion actually matters. The code should read cleanly with no change in behavior. Registry reads, OEM switching and the values written must stay exactly as they are.

In this view model, owaDirectory is filled by casting the result of Regkey.Root.GetStringData to string, first for the Exchange Setup key and then for the v14 fallback. The name suggests the call already returns a string. If so, the cast does nothing, and the string.IsNullOrEmpty fallback logic keeps working because a null result still passes through unchanged. The call to oemWrapper.SwitchOEMProperties casts GalaxyKeyValue.nCurrentOEMId.Value to long. That value is probably already a long, given that related code compares such Value properties directly to long constants. I should confirm both return types before dropping the casts so that no overload or implicit conversion silently changes.

I am only removing casts and not reworking these calls, because the goal is lower noise with identical behavior. The same kind of cleanup happens in sibling files: casts on int values passed to SetValue, a string cast inside a null check, and CommandLine casts on m_CommandLine. One thing needs care there. An int passed to SetValue could resolve to a different overload than a long, so I need to check the SetValue overloads. A test should pin down that the OWA path is resolved the same way and that SwitchOEMProperties receives the same id.